The class holding the template options (drawing frames, list templates, project templates, and the All collection saved in TemplateSettings.xml) goes by the name `_c1eb_`. That name says nothing about what the class is. Every caller that opens the template chooser, refreshes user template directories, or loads template settings has to spell out this unclear name. The class should have a descriptive name, and every reference to it across the project should use that name, so the template code is readable and easier to maintain. Behaviour must not change.

In this file, the template-chooser handling compares `templateChooser.TemplateOptionIdent` against the `Ident` of `ListTemplates`, `DrawingFrames` and `ProjectTemplates` on `Options._c1eb_`. Depending on which one matches, it loads a `FlexListDefinition`, handles a frame file, or opens a project. After the sketch editor returns OK, it also adds the saved frame to the drawing-frames recently-added list through the same class. The code works. The trouble is only the name `_c1eb_`, which is opaque and hides that this class is the base set of system/template options.

I am renaming the class itself to `SystemOptionsBase` and updating every call site. The other option would be an alias or a wrapper property, but that would keep the unclear name alive and leave two ways to reach the same statics. The rename is purely mechanical. Member names (`DrawingFrames`, `ListTemplates`, `ProjectTemplates`, `All`) and their `Value`/`Ident` usage stay exactly as they are. The comparison logic, the `continue` that returns to the chooser for other template kinds, and the recently-added bookkeeping are untouched.

The wider change covers several places. These include the background workers that refresh user template directories, the options dialog that compares folder paths case-insensitively, `GlobalTemplateOptionsHandling` (including its doc comment), and the template tree control's drawing-frame preview check. Some of these qualify the name with `GalriVia.Options`, so I need a project-wide search for any remaining `_c1eb_` references, including strings or reflection that might use the type name. Serialized settings probably key off option idents rather than the class name, but I still need to confirm that. A build is the main check. A quick test should confirm that TemplateSettings.xml still loads and that each template kind still routes correctly in the chooser.